The parameters of the database upgrader's constructor, its open-connection method, its version-reading method and its upgrade-step runner have meaningless names such as O and AN. Several of them share the name of the method they belong to. This makes the upgrade logic hard to follow and review, and the doc comments that refer to these names read as noise. I want each parameter to have a name that says what it holds, with the comments updated to match. Behaviour must stay exactly the same, because this code runs the full schema upgrade on users' databases.

The upgrader has several overloads named O, and their parameters are also named O. The constructor takes a string O, copies it into databasePath, and then calls this.O(). The connection overload takes a string O and a bool AN. AN decides whether O goes into libraryPath or databasePath, and O is then concatenated into the connection string between two KFX.O lookups. The version reader takes out parameters O and AN. It defaults them to 1 and 0, then overwrites them from the stored row and compares them with latestVersion. hx takes an int O and reassigns it from hu() after every step. In each case the parameter shadows the method group of the same name. Inside the constructor, only the this. qualifier tells the reader that a method is being called rather than the argument being touched.

The readability problem comes entirely from these names. The doc comments already describe what each value means: the path being opened, whether it is the library, the version and build read back, the stored version that drives the guards. But they have to say it in terms of "O" and "AN", which is confusing. I am giving the parameters the names the comments imply: path, isLibrary, version, build and storedVersion. I am also rewriting the comment text that mentions them.

I am deliberately not renaming the methods themselves (O, hx, hu, NN, XN). Those names are probably referenced from other places in the project, so renaming them would spread the change and raise its risk. What they each do is also less obvious than what their parameters hold. Parameter names are local, and renaming them cannot change which overload is picked or how the code runs. There is one exception: any caller that uses named arguments, such as AN: false, would stop compiling. I still need to search the project for named-argument uses of AN or O on these overloads and update them. Out parameters are normally passed by position, but the same search covers them.

Inside hx, the renamed value is still reassigned after each step, so the semantics stay the same. Below 15 the guards are strict, and the early XN(storedVersion, 0) write still happens only when storedVersion is below 15. From 15 through 31 the guards are <=, and steps 25 through 31 still sleep for 1000 ms. In the version reader, the fallback assignment of 1 and 0 before the try has to keep its position. That keeps failure to read the row giving version 1 and build 0, which NN passes on to hx. The latestVersion comparison becomes a comparison on version and build, with the same operands.

No other file needs editing unless the named-argument search turns something up. The connection-string construction keeps the same pieces in the same order; only the middle operand is renamed. The default of isLibrary stays true.

Since this is meant to be a pure rename, tests should fix the existing behaviour rather than new behaviour. Useful checks include the following. Opening with isLibrary false sets databasePath and leaves libraryPath alone, and opening with the default sets libraryPath. The version reader yields 1 and 0 when the row cannot be read, and returns true only on an exact match with latestVersion. Calling hx with a stored version of 5 runs the version 6 step first. Calling hx with 15 reruns the version 15 step. Calling hx with a value above 31 runs no step. The project also has to build cleanly, which confirms no caller relied on the old parameter names.